On Mono, the application's main window never responds to mouse clicks, so the program is unusable there. On .NET the window works. The main window must take clicks on Mono once it has started, and its behaviour on .NET must stay as it is.

The designer builds the main form disabled, and the Shown handler enables it. On .NET that is fine. Mono, though, reads a form's native enabled state only when the handle is created, and for the application's main form it never updates it afterwards. So the handle comes into being disabled and stays that way, and Enabled = true in Shown has no effect on the real window. I could drop the disabled state from the designer. That would change what the form does between construction and Shown on .NET, and it would undo whatever guard the disabling gives. Instead I'll override CreateHandle. If Enabled is false, I set it to true, call base.CreateHandle(), then set Enabled back to false. The native window is then created enabled on Mono. The managed state still matches what it was before, so .NET ends up in the same state. If the form is already enabled, nothing changes.

A test should start the main window the way Program.Main does: Setup, construct, Show, DoEvents. It should then assert that the frame is Visible and Enabled. It should also check that there is one empty, unmodified document and that the log is empty.